The COM interop declarations in the VORTEXHARDWARELib namespace mark their type-library type flags with bare numbers such as 4096 and 2, cast to short. Nobody can tell from reading them what they mean or check them against the type library. I want them written as named type-library flags, consistently across the interop files, with no change to how the interfaces and the coclass behave.

Right now IAutoAlignEvents carries TypeLibTypeAttribute with ((short)(4096)), and the coclass carrying the ComSourceInterfaces entry for IAutoAlignEvents uses ((short)(2)). TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags as well as one that takes short, so I can switch to the enum without touching anything else. I need the values to match exactly. FDispatchable is 0x1000, which is 4096. FCanCreate is 0x2, which is 2. The resulting attribute values should therefore be identical. In the same pass, IHardwareConfig's 4160 becomes FDual | FDispatchable, which is 0x40 | 0x1000.

I am not changing the other attributes, such as the Guid, InterfaceIsIDispatch, ClassInterfaceType.None and the ComSourceInterfaces string, because the goal is readability only. I am keeping the fully qualified names in this file to match its existing style rather than adding a using directive.

A test should read TypeLibTypeAttribute.Value through reflection on IAutoAlignEvents, IHardwareConfig and the coclass. It should assert the values are still 4096, 2 and 4160. If possible, it should also confirm that event subscription through IAutoAlignEvents_Event still works against the hardware object.